At the end of a year, staff salaries are never paid. Every other month rollover charges the monthly salary total, but the step from December to January skips it, so players get one free month of wages each year. Salaries should be charged at every new month, the year change included, so that yearly costs are consistent.

In the TimeManager update, when timeWeak reaches 4 it resets to 1 and the month advances. If timeMonth is at 12 or more, it wraps to 1 and the year logic runs. Otherwise timeMonth is incremented. The salary code lives only inside that else branch. It sums staff.salary over PlayerData.Instance.mStaffs into toalCost and calls GameLogic.Instance.AddGold with the negative total and the "monthcost" string. The wrap branch never reaches that code, which is why January is free.

I could copy the salary block into the December branch, but then the same logic would exist twice. Instead I move it out of the if/else so it runs once after whichever branch advanced the month. The charge stays guarded by toalCost > 0, so a studio with no staff still gets no zero-gold entry. The comment about salaries only being charged in the else branch goes away. A test should step from week 4 of December and check that gold drops by the salary sum and the month becomes 1. It should also check that an ordinary month rollover still charges exactly once.